Tables that the records list or the search opens hold only ID and Name for each row. Features that need a row's other fields (text export and import, replacing data from a file, addon lookup, caching an edited record) see incomplete records. Adding or removing rows in such a table is also not picked up when saving. All of these should work on the full record.

LoadTableFieldsSelectively fills a table with rows that carry only the requested fields plus the _ListOnly flag and the row's _RawData hex. Unlike LoadTableDataOnDemand, it never calls MarkOriginalRowCount, so the save does not recognise rows added or deleted afterwards. The tests work around this by marking the count themselves. I'll mark the original row count at the end of the selective load, and drop that extra call from the test helper.

For the missing fields, I don't want to reload the whole table from disk, and LoadRecordFullData needs the data path and an index. Each list-only row already carries its own bytes, so ParseListOnlyRow parses _RawData with ParseRowFromBytes, lays the row's current values on top so edits like a renamed Name survive, and clears _ListOnly. It returns null for any other row, so callers can write "?? row". The text export and import, the addon lookup and the view model's cache update need to call it.

The patcher has to rewrite _RawData after each write. Otherwise a later full rewrite of the table starts from the stale bytes read at load and loses an earlier saved edit. The tests need to pin down that a parsed row matches the sample plus the renamed Name, that a second parse returns null, and that an edit survives a later row removal.